The terrain drawing code keeps the matrix that scales the terrain mesh into world units in a local called tempWorldViewProjMatrix. That name is wrong. The value is only a world transform, and the code multiplies it by view and projection matrices when setting shader parameters. Anyone reading the shadow-map and colour passes could easily think the view and projection are being applied twice. One of those declarations also ends in a stray double semicolon. The local should be named for what it really holds, and the behaviour must stay exactly as it is.

In each of the terrain draw paths, the code builds a matrix with Matrix.CreateScale, scaling X and Z by terrainScaleFactor and leaving Y at 1. The comment above it already explains why: the mesh is built one unit per vertex, and the scale puts it into world units that match the collision grid spacing. The matrix goes into the shadow-map pass as LightWorldViewProj1, together with Renderer.lightView and Renderer.lightProj. In the two colour-pass methods it is multiplied by matrixModelView and matrixProjection for WorldViewProj. It is set unchanged as World, and it is combined with lightView1 or lightView2 and lightProj for the two light matrices.

The trouble is only the name. tempWorldViewProjMatrix says the local already holds a combined world-view-projection. A reader who sees "tempWorldViewProjMatrix * matrixModelView * matrixProjection" will reasonably suspect a double transform, and could "fix" it by dropping the multiplication, which would break rendering. Setting the very same value as the "World" parameter shows what it really is. The duplicated semicolon after one declaration is leftover noise.

I'm renaming the local to worldMatrix in all three methods. It is the plain name that matches the shader parameter it feeds and the role the comment describes. I'll also drop the stray semicolon while I'm on that line. I considered lifting the scale matrix into a shared helper or a cached field, since the same CreateScale expression appears three times. That would change structure rather than only clarify it, and it would raise questions about when terrainScaleFactor can change. A rename keeps each method self-contained and the edit easy to review. This fits the other renames going in alongside it: modelPosition to cameraPosition, test to merged, modelNode to levelNode, and the controller and timer names. Those are all about making the names honest.

There are few edge cases, because the values are untouched. The multiplication order stays world then view then projection everywhere, and each pass keeps the same light view it used before. The shadow pass uses Renderer.lightView. The colour passes use lightView1 and lightView2. I have to be careful not to unify those by mistake while editing. The cast of terrainScaleFactor to float and the 1.0f Y component stay as they are. Each local lives in its own method, so there is no name clash. I should still search the file for any other use of tempWorldViewProjMatrix, so that no half-renamed reference is left to break the build.

Nothing outside this file depends on a method-local name, so no callers need updating. The effect parameter strings ("WorldViewProj", "World", "LightWorldViewProj1", "LightWorldViewProj2") must keep their exact spelling, because the shader looks them up by name.

Verification is mostly the build plus a visual check. The terrain should render at the same scale, with shadows landing in the same places from both lights, and the shadow map should be unchanged. If there is a rendering or matrix test harness, it should confirm that for a given terrainScaleFactor the World parameter equals the scale matrix. It should also confirm that WorldViewProj and both light matrices equal that matrix times the respective view and projection, so that a later edit removing the "redundant-looking" multiplication would be caught.